Several machine behaviours are wrong. A generator that breaks a second time plays its blast but no longer hurts anyone. An explosion that is switched off and on again still holds the visitors it caught the first time, so it does not track who is in range now. A visitor will not eat if any one vending machine is broken, even when another one works. A machine queue also stalls when its head is destroyed or turned away at a machine that cannot operate. Repeat blasts should hurt whoever is in range, and the rest of each queue should still be served.

I see four separate faults. The generator's break path calls SetRadius, spawns the effect prefab, and then calls SetActive(true) on m_explosion. After the first blast that object stays active, so the second SetActive(true) does nothing and OnEnable never runs again. Even when OnEnable does run, it adds whatever Physics.OverlapSphere finds to the visitors collection without clearing it first, so visitors from an earlier position are kept. I will clear visitors at the start of OnEnable. I will also switch the explosion off and then on in the generator, so every break is a real enable. I prefer this to adding a separate "detonate" entry point, because the explosion already treats enabling as the moment it fires and the existing tests rely on that.

The eating task fails because CanBeOperated returns false as soon as one item in set.Items cannot operate. What we want is the reverse: the task can run if any interactable can operate, and fails only when none can. I will flip the loop so it returns true on the first operable item and false otherwise. With an empty set this now returns false where it used to return true. That seems right, since there is nothing to operate, but I should check any callers that might depend on the old result.

The queue has two places where it stalls. In GetActorFromQueue, a null head just returns, and because the queue never moves on, everyone behind it waits forever. In Interact, a visitor refused because the machine cannot operate also returns false with no other effect, so that visitor stays at the head. In both places I will pop the head and reduce queue.cnt, the same way a finished use frees its slot. I will put that in a small private helper so the two paths stay consistent. Staff are still let through to a broken machine so they can repair it, so only the visitor branch should drop the head.

There are edge cases. A destroyed Unity object compares equal to null, so the null check catches a destroyed head, but Pop has to cope with removing that dead entry. The cnt decrement has to match how slots are handed out by GetPositionInQueue. Otherwise the count will drift.

The tests should pin down each fix. For the generator, a repaired coil that breaks again should bring a visitor from 100 to 70 health. For the explosion, after it is moved and re-enabled, it should hurt only the visitor now in range and leave the previously hit visitor unchanged. For eating, the weight should be 109 while one vending machine works, and Unavailable once both are broken. For the queue, destroying the head should promote the next visitor, drop cnt to 2, and send that visitor to the interactionAnchor. Refusing the head at an unplaced machine should promote the third visitor and leave cnt at 1.